The locomotive list is saved as comma-separated lines, but the name and manufacturer go out bare. A name with a comma or a double quote in it shifts every field after it, and the entry comes back wrong next time. Those two fields should be quoted, with inner quotes doubled.

A port that is missing, busy or denied, or a baud rate that is not a number, currently crashes the app, either from the start button or from the serial settings dialog. The app should stay up, leave the port closed and show the reason in the message label. Drawing objects should also be released.

When the list is saved, each locomotive becomes one line built with String.Format. Every field goes in unquoted. mLocName and mLocManufacture are free text typed by the user, so a comma in either one adds a column and a quote confuses the reader. The fix is to wrap only those two fields in double quotes and double any quote inside them. The numeric fields and the function string keep their current form. The line is then standard CSV and stays readable by eye. The reader that loads this file must handle quoted fields and doubled quotes. I still need to check that the loading code does this, or it will now keep the quote marks as part of the name. The save test should pin the exact text, for example "16389,0,\"BR 218\",37000,\"Marklin\",…", so the format cannot drift.

The start button handler, toolStripButton3_Click, already catches ArgumentException around serialPort.Open() and puts the message in label_Message. It misses two real cases. A port name that does not exist throws IOException, and a port in use or without permission throws UnauthorizedAccessException. Both escape and take down the app. I'll widen the local to Exception and use an exception filter that names these three types, so that unrelated bugs still surface. The rest of the handler already branches on _ex being non-null, so the button should stay at START.

The serial settings dialog closes the port, sets PortName, parses the baud rate with int.Parse and opens the port, all with nothing to catch a failure. A bad rate like "fast" throws FormatException, a huge number throws OverflowException, an odd name throws ArgumentException, and a missing device throws IOException. I'll wrap the three statements in one try with the same kind of filter and write the message to label_Message. The port was closed just before, so a failure leaves it closed, which is what the tests expect.

Cleanup was uneven. The disposal block frees font but not font2 or sf, so I'll add null-guarded disposes for those. The paint routine that draws the gradient panel replaces brushB4 without freeing the old brush. It also never releases pen, _pen, font, sf, brushB3 or brushB4. I'll dispose the old brushB4 before creating the new one, and dispose all of them at the end of the method. That is safe only if those are locals of that method and not the fields the form reuses. I should confirm that before committing.

For tests, the dialog gets a non-numeric rate and a nonexistent device name. Each time the port must stay closed and the label must be non-empty. Separately, the port is closed, pointed at a nonexistent device, and the start button is clicked. It must stay on START and show a message.